On a fresh install, making a quick save fails because no save folder exists yet, so the player's first quick save is lost. The first quick save should simply be created, and each later quick save should replace it, leaving one entry showing the latest day.

A quick save probably clears the existing quick saves through RemoveAllSaves before writing the new one. That method goes straight to Directory.GetFiles(SaveDirPath). When the save directory has never been made, as on a fresh install, that call throws before anything is written. The campaign save path already creates SaveDirPath when it is missing. So I'll do the same at the top of RemoveAllSaves rather than return early. Creating the folder there means the write that follows finds it in place, and it matches how the other save path behaves. While in this file, I'll also make the load path close its FileStream in a finally block, so a file that fails to deserialize doesn't leave its handle open.

The test should pin down both halves. It starts a survival game and makes a quick save named "Quick", which must succeed. It then ends the turn and quick-saves again. The save list must hold exactly one "Quick" entry, and its day text must read "Day 2", proving that the second save replaced the first and did not sit beside it.